In the session summary panel, the level progress calculation stores the previous level's point threshold in a variable named as if it were the next level's. The math is right, but the name misleads anyone reading it. Rename it to describe what it holds, keeping behaviour unchanged.

The summary panel fetches `PointsManager.Instance.GetPrevLevelPoints(level)` and stores it in `nextLvlPoints`. It then subtracts that value from `points` and from `lvlMax` (the current level's points) to get progress within the level. The comment gives the example of bounds 100 and 250 with 175 points, which yields 75/150. So the variable is the lower bound, yet it is called the next level's points. That makes the subtraction look backwards and invites someone to "fix" working code.

I'll rename it to `prevLvlPoints` so it matches the getter and the comment. I'll leave the arithmetic, the zero-width guard and `barValue` alone. This is a pure rename and behaviour should be identical. It is probably part of a wider cleanup of misleading local names across the project. A test, if any, should confirm the ratio, such as 0.5 for the commented example, and that equal bounds still show a full bar.